When a new component is added to an open file, its critical values and suspicious points are never computed. The new part then shows stale or empty thresholds until the user triggers a recalculation. A newly added part should get the same critical-value and suspicious-point results it would get if the file had just been opened.

After the new part is appended to LstComponentPart, the code renumbers ParaIndex for every entry, sets IsReDraw on the component data form and redraws. The critical-value calculation never runs here, so the new part has no computed thresholds. When a file is opened the values are computed, so this path just needs to do the same. That calculation has two forms. If BIsSinglePartComponent is set, each part gets its own thresholds. Otherwise the parts are combined and one set of values is computed across the whole list.

I'll follow that split here instead of calculating only the new part. In the merged case, adding a part changes the combined statistics for all the existing parts too. The call has to come after ParaIndex is reassigned and before IsReDraw, so the redraw uses the fresh values. A test should add a part to an open file and check that its critical values match what reopening the file would give, in both the single and the merged mode.